Creating an invoice memo from the crew side of accounts payable has no test. The existing test only checks the other memo path, where the memo dialog must receive the selected invoice's company, voucher and header id. Nothing checks that the crew-side memo dialog opens on the invoice the user actually selected, and not on the first one or on nothing. I want a test that fails if the crew memo ever opens against the wrong invoice, because a memo raised on the wrong voucher is a real accounting error.

The existing test in this class checks one path. The memo command sends an InvoiceHeader to the "CreateInvoiceMemoDialogView" dialog in the "AccountsPayable" module, and the test compares the sent AccountingCompanyID, VoucherNumber and InvoiceHeaderId with the selected row ("AC1", "V2", "IH2"). The crew side has its own detail view model, CrewSideDetailViewModel, with its own CreateInvoiceMemoCommand, and it builds that parameter from the selected CrewAccountsPayableInvoiceViewModel. No test touches it. I believe it works today, but how it picks its source row needs a look. Without a test, a later change could quietly make it read the first row of InvoiceFinaliseDetails.

I follow the pattern of the existing test and do not mock the view model's own services. I start PartTestHost.Program() and register a real ModuleNavigationService over a mocked INavigationService. Then I catch the object passed to NavigateDialog for exactly that module and view name, and cast it to InvoiceHeader. This goes through the real navigation wrapper, so it pins down both the dialog target and the payload. For the page I use NavigationContext.DesignContext(), and I build the detail model with the same page and true.

The data needs two crew invoices, "C1"/"IH1" and "C2"/"IH2", and I select the second through SelectedItemsChanged on the SpecialisedObservableCollection. Picking the second matters. If the first row were selected, a "take the first item" bug would still pass. I only assert VoucherNumber and InvoiceHeaderId, because the crew invoices carry no accounting company here. Asserting on a null company would say nothing useful. One edge case is that `sent` stays null if the dialog is never reached or the view name differs. The test would then fail on a null reference rather than a neat assertion, which is fine because it is still a failure.

Only this test file changes. It needs new usings for System.Collections.Generic, the custom accounts contracts (CrewAccountsPayableInvoice), the crew sub-view-model namespace, and the common view model namespaces that hold SpecialisedObservableCollection and the view model base. The test should pin down three things: the dialog target, that the payload is an InvoiceHeader, and that it matches the selected row rather than the first.